When a server ignores the Range header and answers each ranged request with the whole file, the multi-part downloader treats every part as good. The saved file ends up wrong, yet the download is reported as successful. In this case the download should be reported as failed, so callers are not handed a corrupt file as a finished one.

Each range worker calls request.AddRange(DownloadFrom, DownloadTo), gets the response and copies the stream into its part. It never checks the status code. A server that does not support ranges answers 200 OK with the full body, and the worker accepts that body as its slice. Stitched together, the parts make a file several times too large and garbled, and nothing marks it bad. My fix is to set Successful from whether the HttpWebResponse status is PartialContent, right after the response arrives. I could try to detect the problem by comparing the byte count against the range length, but the status code states the server's intent directly and catches it before any reading. I still need to confirm that the worker does not later set Successful back to true unconditionally, and that StartDownload combines the per-range flags into its out parameter.

For the test I use an HttpListener that always writes the whole content with ContentLength64 set. This needs Core.FreePort made internal. GetResourceTotalSize should still report the true length. The test then asserts that StartDownload reports the download as unsuccessful.